The test fixture in PolizaTests inserts three pending journal entries into PolizasCaptura for company TPOL1, but it never sets their capture timestamp. Any behaviour or assertion that depends on the order in which entries were captured is therefore nondeterministic or relies on a database default. The seeded entries should carry distinct, increasing capture times that match their insertion order, so tests that list or process captured entries in capture order are reliable.

Right now the setup loops over three pipe-delimited strings and inserts one PolizasCaptura row per string: branch 01 ADMIN series D, branch 02 TPOLU series E (a deliberately unbalanced entry with Debe 50 and Haber 0), and branch 01 ADMIN series "*". It fills Fecha with yesterday's date but leaves FechaCap out of the insert, so the rows all get whatever the column defaults to, possibly null or the same instant. If the code under test orders captured entries by FechaCap, the order among these three is effectively undefined and a test asserting sequence can flap.

I want each row to have its own capture time that rises with its position in the list. The simplest way is a counter I increment at the top of each loop pass and use to offset today's date by that many minutes, so the first row gets one minute past midnight, the second two, the third three. I prefer this over adding a fourth field to the pipe strings because the order is already implied by the array, and deriving the time from it keeps the fixture data readable. Using Date.Today rather than the current clock keeps the values predictable, and minute steps are coarse enough to survive any datetime rounding in the column.

The insert gains FechaCap and a matching @p10 parameter; everything else in the loop stays as it is, including the detail rows inserted afterwards. The tests that follow should be able to rely on the D entry being captured first, E second and the "*" entry last.